The transient notification component is hard to read because of terse names. `mrect` doesn't say which coordinate space it is in, `scr` sits right next to a `screen` string field, and `CreateNotification` declares a local `showTime` with the same name as the class field that holds the display duration. When changing the hover or click logic, it is easy to misread which rectangle or which "screen" is meant. I'd like the names cleaned up so the intent is obvious, with no change at all to how notifications appear, fade, stay while hovered, or open their screen on click. This matches the naming cleanup happening in the other UI scripts.

Right now the component keeps two rectangles for the current notice. `rect` is the GUI-space rectangle taken from the queued hashtable. `mrect` is that rectangle passed through `Interface.GUIToTextureRect`, and it is what gets tested against `Input.mousePosition`. That happens in three places: the In state, where hovering keeps the notice up while elapsed time still counts; the Out state, where hovering sends it back to In; and the click handler, which calls `gui.Show` on the resolved component. The component comes from `GetComponent(screen) as UIScreen` and is stored in `scr`. It sits directly beside the `screen` string field holding the component name, so "screen" and "scr" are two different things with nearly the same name.

The second readability problem is in `CreateNotification`. It declares a local `showTime`, starts it at `BASE_TIME`, bumps it once for each line the manual word-wrap emits, and returns it under the "time" key. The class also has a field `showTime`, which the dequeue code fills from `note["time"]`. The local shadows the field, so anyone reading the wrap loop could reasonably think it is changing the live timer of the notice currently on display. It isn't; it only sizes the new notice's duration.

My plan is pure renaming. `mrect` becomes `screenRect`, because it is the rectangle in the space the mouse position uses. `scr` becomes `targetScreen`, because it is the screen a click will open. The local in `CreateNotification` becomes `noteTime`, so it no longer shares a name with the field. I'm choosing renames over restructuring, such as dropping the cached rectangle and converting on every hover check, or storing the UIScreen in the hashtable instead of the name. Either of those would change when conversion and lookup happen, and the goal is to leave behaviour untouched. The `screen` string field and the field `showTime` keep their names. The hashtable keys keep their names too, so the producer and the consumer still agree.

For edge cases, every reference has to move together. That means the assignment on dequeue, both hover checks, the click condition, and the `gui.Show` argument for the two fields, plus the initialiser, the increment inside the wrap loop, and the return for the local. If I miss one, the compiler flags it for the fields, but a missed rename of the local could silently bind to the field instead. So I need to check the increment inside the `line.Length > 0` branch especially carefully.

A test, or a manual check, should confirm the following. Each wrapped line still adds one to the returned "time". Hovering during In or Out behaves as before. A click opens the target screen only when the message is non-empty, the component was found, and the pointer is inside the converted rectangle.